On the agricultural projects screen (frmAgricolaProyecto), a user picks a project and can delete one of its subprojects from the subprojects grid. Nothing currently checks that this deletion actually reaches the database. If the row only disappears from the grid while the stored subproject stays, the project keeps a subproject the user believes is gone, and that can affect cost-centre and project data. We want an automated check that drives the screen the way a user would and confirms that the deleted subproject is no longer stored under its parent.

The screen has two grids. The projects list is `dgDatos`. When a line is selected there, the private `OnLineaSeleccionada` handler probably loads that project's subprojects into `dgDatosSubProyectos`. Deleting a row from that second grid is supposed to delete the stored subproject. Whether that happens through a grid delete event or on close still needs a look in the form. So my test does not depend on when the save happens: it closes the form first and only then reads the database. The existing tests in this class don't cover this path, so a regression here would go unnoticed.

I want to drive the real form rather than call `clsProyectoAgricola` directly. Calling the data class would only prove that the delete method works, not that the grid is wired to it. To set up the data, I use a throwaway company, 9616. Before I start, I clear `ProyectoAgricola`, `CentrosCosto` and `Departamentos` for it, then create it with `RecursosHumanosTests.NuevaEmpresa`. Next I insert a parent project "PS" and a child "PS-1" whose parent is "PS". Each goes through `InsertarProyectoAgricola` with a matching cost centre of type `Proyecto`, so the data looks the way the screen expects. I set `Cheques.clsDatosGlobales.GIdEmpresa` so the form loads that company.

Infragistics WinForms controls need a single-threaded apartment. So I run the form on its own STA thread, capture any exception into a local variable, and join with a 120000 ms limit. That way a hang or an unexpected dialog fails the test instead of blocking the run. Inside the thread I show the form and select the first project row. I invoke `OnLineaSeleccionada` through reflection because nothing public raises it in a test. Then I select the first subproject row and call `DeleteSelectedRows(false)`, which skips the confirmation prompt so no modal dialog blocks the thread. I reach the grids with `SesionGrilla.Campo`, the same way other tests here do. There is only one parent project and one subproject, so row 0 is unambiguous. PS-1 is a child of PS, so it is probably not a top-level row in `dgDatos`, but that depends on how the form loads the list.

The test must pin down two things. The thread finishes in time without an error. And `CargarSubProyectosAgricola(IdEmpresa, "PS")` returns zero rows afterwards. Cleanup in a finally block repeats the table deletes in the same order, projects before cost centres, and then removes the company with `EliminarEmpresa`. That way a failed assertion does not leave rows behind that would break the next run.